The 3D SDF depth-propagation node works out its per-cell step from a fixed default vector, not from the grid it is given. The step therefore only matches when the grid happens to have that size. On any other grid, for example a 9.6 × 4.8 × 2.4 volume split into 8 × 4 × 2 cells, the depth spreads by the wrong distance per cell, and the resulting distance field is scaled wrongly. The cell size should come from the grid itself, its size divided by its resolution, so that the field stays correct for any grid bound.

Right now the update method sets `bound` from `DefaultVector`, a value in the node's own slot. It divides that componentwise by `depth_Swap_Resolution_Out` to get `normalizedDist`, which goes into `VectorInput` as the per-cell distance. The existing comment even says the bound is the node's own slot and not the grid's. Meanwhile `grid.Split` already returns several values. Its third output is captured into `boundMin_Out` and then never read. So the grid's spatial information is unpacked and ignored, while an unrelated constant drives the cell size. That is the cause of the bug.

The fix is to send the third output of `Split` straight into `bound` and stop initialising it from `DefaultVector`. The `boundMin_Out` local then goes away. `boundMax_Out` is still unused. I could instead compute max minus min from the two bound outputs. But the comment I am writing describes the grid's size over its resolution, and the expected cell value of 1.2 for a 9.6/4.8/2.4 grid at 8/4/2 fits that third output carrying the size. Even so, the name `boundMin_Out` makes me want to confirm what `Grid__3D_C.Split` actually puts in that slot before I rely on it. If it turns out to be a true minimum corner, a subtraction is the right choice instead.

For edge cases: the division by the resolution converted to a `Vector3` stays as it is. A zero resolution axis would still divide by zero, and I am not changing that behaviour here. `DefaultVector` is probably no longer read by this node once `bound` comes from the grid. I should check whether it is still exposed as an input anywhere and whether any callers depend on it. I also need to rewrite the comment above the division so it no longer claims the bound is the node's slot.

A test should pin the per-cell vector that reaches the shader parameter. With the existing bake setup (grid size 9.6 × 4.8 × 2.4, resolution 8 × 4 × 2), the logged parameters should include a `Vector3` of 1.2 on every axis after rounding. A small companion check with a 2 × 1 × 1 bound that the grid-derived transform is centred at (1, 0.5, 0.5) helps guard the same idea: the volume's placement and scale should follow the grid rather than a fixed default.